The dialog's Init method names its button-label parameter _buttons. That underscore prefix is the convention this codebase uses for private fields, such as _caption, _message and _textButton, so the parameter reads like a field. It should take a plain parameter name so the method is easier to read and maintain.

Init(string caption, string message, params string[] _buttons) takes the labels through a parameter spelled like a field. Everywhere else in the class the underscore marks serialized fields (_caption, _message, _iconButton, _textButton), so inside the loop _buttons[i] looks like member state when it is really the caller's array. This is naming only. The logic stays the same: more than one label switches to text buttons, label 0 goes on the template, and later labels go on clones. I rename the parameter to buttons and update its three uses: the Length > 1 check, the loop bound, and the label assignment.

Renaming the field instead would touch serialized references, so the parameter is the right thing to change. Callers pass labels positionally through params, so probably none break. A C# caller using a named argument (_buttons:) would break, and I still need to search for that. Tests should pin the unchanged behavior: one label keeps the scene layout, and N labels produce N text buttons with matching text. The double-subscription note in the existing comment is outside this rename.